The "crash" command picks its obstacle along the direction the player's car is facing. Once the car has been steered and turned, it can miss the obstacle that lies further down the road, or pick an odd one. It should pick the nearest obstacle further along the road, whatever way the car points, so that scripted runs that steer before crashing still hit something.

Today Crash loops over every BoxCollider. It measures each one's distance "ahead" as the dot product of the offset from the vehicle with vehicle.transform.forward. It keeps the closest enabled collider with a positive value whose parent chain holds a WorldSection. When the car is turned, its own forward no longer runs along the road. Obstacles down the road can then give a negative or skewed projection, and colliders to the side can win. I will project the offset onto the owning section's transform.forward instead, on the guess that a section's forward runs along the road. I also look up the section first and skip colliders that have none. That saves computing a projection that gets thrown away, and it puts the section at hand for its axis. The rule of enabled, strictly positive and nearest stays as it is.

Each collider is measured against its own section's axis. Across a bend, distances from different sections are not fully comparable, but that is fine for a test command. The test should steer the car first, with a touch, a wait and a release, then run crash. It should check that a VehicleCrash event names a Section(Clone), and that the HUD shows "Crashed".